The product merge dialog has no test that covers picking the same product as both the source and the target. Merging a product into itself must be refused with a clear message, and the product must stay in the database.

The merge form, set_sp_change, is opened from the 合并商品 menu item in the 商品 list. It has two pickers, fastsp and fastsp2, and a save button, bsave. Nothing yet checks what happens when both pickers point at the same record. If the merge goes ahead, the product could be deleted as the "old" one while also being the "new" one, and its spb row would be lost. I expect the form already validates this and returns "原品名 与 新品名 不能相同!\n", but that still needs a look. The test will confirm it either way.

I'll add a Fact that follows the existing pattern: it creates a supplier and one product with a time-based id, sets both fields to that product, presses save, and captures the dialog text. The test should pin down two things. The first is the exact message, including the trailing newline. The second is that a count on spb by bh still returns 1, so the refusal leaves the row in place rather than only showing a warning.